The menu job tests and the stage job tests each carry their own copy of the setup that gets a test from the title screen into the Menu. That setup sets the opening flag, the first-time-window flags and the version flag, takes today's daily bonus, and taps game start. Both test classes also define their own one-day constant. The copies can drift apart, and any change to how a test reaches the Menu has to be made twice. I want one shared way for both test classes to reach the Menu, with the behaviour the menu tests rely on today kept exactly as it is.

Today MenuJobsTests has a private static Menu(bool quiet = true). It sets flag 0 to 1. When quiet is true it also sets flags 3, 4, 5 and 7 to 1, flag 6 to 2 and flag 25 to gGameAppVersion. It then sets flag 15 to the current day, computed as (GetTime() - 10800000) / Day, so today's bonus counts as taken. Finally it types "call TitleScene.OnClickGameStart" and "wait 0.1" and returns the MenuControl it finds. StageJobsTests.Stage repeats the same flag writes inline, always in the quiet form, before it moves on to stage select. Both classes also declare `const long Day = 24L * 60 * 60 * 1000`. This is plain duplication, and the stage helper can silently fall out of step whenever the menu entry changes.

The natural home for the shared helper is the static Play class. Both test classes already go through it, for Play.Type, Play.Find and Play.Log, and it is the test driver rather than a JobTests base instance. A protected method on JobTests was the other choice, but Play is static and already holds Find, so a static Play.Menu can call Type and Find directly. Putting it there also keeps the helper usable from any later test class, whether or not it derives from JobTests. The day constant moves with it as the public constant Play.Day, because Menu needs it to compute flag 15 and the menu tests still use it for `moved` bookkeeping and for Move(2 * Day) in J16.

I'll move the body over unchanged, including the `quiet` default of true. J18 calls Menu(false) to see the first-time windows, so that parameter has to survive. The return type stays MenuControl, since J09, J10, J17 and J19 keep the returned menu. Inside Play the calls become bare Type and Find.

In MenuJobsTests, every Menu() call becomes Play.Menu() and Menu(false) becomes Play.Menu(false). Each use of Day becomes Play.Day: `moved += Day` in J08 and J16, and Move(2 * Day). After that, both the local Day constant and the local Menu method can go. Move stays, because it adjusts `moved` for Dispose.

In StageJobsTests.Stage, the flag writes and the game-start tap give way to Play.Menu(). The ordering needs care. Stage sets flag 1 to 4 when tutorialSeen is true, and that happens before game start in the old code. That write must still come before Play.Menu(), because Menu is what starts the game. After the Menu call the remaining typed steps are "call MenuControl.OnClickGoStageSelect 1", the OnClickGotoStage call and "wait 1.1". One thing changes slightly. The old inline sequence typed game start, the 0.1 wait and stage select in a single Type call. Now Play.Menu also does a FindObjectOfType that the stage path ignores. The order of commands and the waits are otherwise the same, so stages should be reached as before. With that, the local Day in StageJobsTests becomes unused and goes too.

No new test is needed. The existing J03 to J19 menu tests and the stage tests are the check. They should pass unchanged: the quiet menu entry with its windows suppressed and the bonus taken, J18's non-quiet path still showing TutorialVersionInformation first, and the day arithmetic in J08 and J16 still lining up with OnClickDebugProgressADay.